In arena mode, waves should arrive from the side of the arena away from the player, not next to them. A wave that lists more entries than the arena has spawn points also needs to deliver all of its entries, including the jeep, instead of dropping or erroring on the extras. Both behaviours matter for fair play and for authored waves working as written.

Right now the way a wave picks spawn points probably doesn't take the player's position into account, and one spawn point is probably used per spawn entry. So a wave can appear right next to the player. A wave with more entries than points runs out of points, and the last entry, often the jeep, is skipped or errors. My plan is to rank the spawn points by distance from the player at the moment the wave starts and use the farthest ones first. Entries that find no free spawn point, vehicles included, fall back to a path point so the jeep still enters on its grid path. I choose this over cycling through spawn points with wraparound because stacking a jeep on a soldier point would break its path-driving.

The edge cases are ties in distance, and a player standing between spawn points. The tests pin neither down. In the "arena-far" layout, after the first wave is killed and the player walks left for 1.5 seconds, the next wave must have six enemies, all with x greater than 10. In the second test, a hand-built wave of four single soldiers plus one EnemyJeep is triggered through MobileTriggerHandler. It must produce eight enemies, one of them an Automobil, with no engine errors. The matching arena scenes still need checking.